Two master-data problems need fixing. When a user starts a new ship-to address for a customer, cancels it, then opens and saves an existing bill-to address, the saved address may not stay a bill-to one. Also, deleting an item only deactivates it, but it still appears when the item list is searched. Addresses should keep their type, and deleted items should disappear from the item list.

Deleting from the item screen sets isActive to 0 on the item row; the existing test already checks that. The item list search, though, filters only on itmnme, itmcode or the manufacturer description, so a deactivated item still matches and shows up. I'll require S.isActive = 1 there. The three search conditions are joined with OR, so the new condition has to sit outside a parenthesised group. Without the parentheses it would bind only to the name match, and an exact itmcode hit would still return the deleted item. That is exactly what my test searches by. The test inserts an active item, opens it from the list, deletes it, then searches the list for its code. It asserts that the code does not appear between > and <. A bare substring check would also match the search box, which still holds the code.

The address bug is different. My guess is that the address type gets picked from some page or session state, and starting a new ship-to address leaves that state set even after the user cancels and goes back. I still need to check how the address form decides AdresType on save. The test follows the real steps a user takes. It seeds a 'B' address and goes into ship-to, new, cancel, back, then bill-to. It opens the seeded row, edits and saves it, and asserts both the success message and that AdresType is still 'B'.